The summary comment on RefreshItems in WorkshopView leaves out the dynamic objects that the method refreshes. The inline comment above the dynamic-object loop is also worded awkwardly. Both comments should describe what the method does, completely and clearly, so readers aren't misled.

RefreshItems sets each UpdatingEnvironment to a level. Cash-machine environments get Data.CashMachine.Level and all others get Data.Level.Value. It then walks every DynamicObject under m_environmentsList and calls Show(Data.Level.Value, 0). The XML summary names the environments, the customizations and the cash machine's effect, but it skips the dynamic objects. The inline comment ("The workshop has no plot; a dynamic object shows at the workshop's levels it lists") reads oddly. It also hints at how DynamicObject picks its levels, which I'd rather not claim from here.

This is a documentation-only change. I'll add the dynamic objects to the summary, in the same order the method handles them. I'll reword the inline comment to say that no plot level is kept, so a dynamic object goes by the workshop's level. That explains the 0 passed as the second argument to Show without describing DynamicObject's internals. No behaviour changes, so there's nothing new for a test to pin down.